The pony-shelf scaling test in PrepTests does not test anything real today. In the prep test scene the shelf template cannot give the shelf builders its collider bounds, so shelf sizes come out wrong or non-numeric. The scene needs to supply real bounds, and the test must catch a scale that is not a finite number.

Right now the PrepScene setup puts the "Shelf" ScrollDataItem under the templates object, and that object is deactivated. The builders size each shelf from the shelf collider's bounds. Under an inactive parent those bounds are probably empty or zero, so the computed scale can become NaN or infinity. The test compares items[0] and items[2] by localScale.x using Assert.Equal with precision 3. That check probably cannot reliably fail when the scales are NaN or infinite, so a broken setup can slip through it. I'll move the shelf template under the active root `t`, next to PonyShelf, and add a comment explaining why this one template stays active. The pony item template can stay under templates.

Changing only the scene could still leave a silent false pass later. So I'll add a separate assertion, before the ratio check, that items[2].transform.localScale.x is finite. This pins down that the builder really sized the second shelf from real bounds. The existing checks on the count (2 × ponies + 1), the SHELF ids and FLUTTERSHY stay as they are. I still need to check whether an active shelf template being visible in the scene affects any other test that uses PrepScene.